Creatures sent at the boss can't avoid its tongue attack on their own. A creature slot's dodge chance is computed but never reaches the spawned creature, so the stat does nothing in play. Both player-spawned creatures and those from auto or special slots should carry their slot's dodge chance, so the boss's tongue lash can miss them as often as that stat says.

Today the spawn manager launches creatures in two places. The player-spawn path reads the slot's damage, critical chance, critical damage and a speed boosted by SpawnedPlayerCreatureSpeedIncrease. The auto/special path scales damage by the interval and uses FinalSpeed unchanged. Neither path passes slot.FinalDodgeChance, so a creature has nothing to roll against when the boss's tongue hits it. Creature.Launch is changing to take dodgeChance as an int between criticalDamage and speed. Both call sites have to pass it in that position, or they won't compile. Worse, with three int parameters in a row, a wrong order among them might still compile and silently swap values.

I'm giving the creature the value at launch, following how the critical stats are already handled, instead of having it look up its slot later. Auto creatures come from a pool and may have no usable OriginCreatureSlot, so a lookup would be unreliable for them. A test should check that a creature launched from either path keeps its slot's dodge chance. It should also check that with 0 the tongue never misses (Random.Range(0, 100) < 0 is never true), and with 100 it always misses.